Two call sites cast the result of the generic `XmlSerializerHelper.DeserializerFromFile<T>` to the type they already pass as the type argument: the column styles list and the fee model. The redundant casts add noise, so I want them removed with behaviour unchanged.

Today `olvColumnStyles` is filled by deserializing the "Data" element into `List<OlvColumnStyle>`, and `fee` is read from the "FeeItem" element into `FeeModel`. Each call is wrapped in an explicit cast to that same type. Since no other file changes, the helper must already return `T`, or the code would not compile once the casts are gone. That means the casts do nothing at run time. They only repeat the type and could hide a mismatch if someone later changes the type argument but not the cast.

I am simply dropping the casts rather than adding a typed wrapper. The generic signature already gives the right static type. A null result still flows through as before, so the `fee == null` fallback to defaults keeps working. It is still worth a quick search for other cast-wrapped calls to this helper in the project. For a test, loading both files should give the same column list and fee values, and a missing or empty fee path on a first call should still use the defaults.